The configuration loader ignores billing settings. Any key it does not already recognise is dropped without notice, and no billing defaults exist when the store lacks those rows. Billing values should load like the other settings and fall back to sensible defaults.

Right now the loader walks the data reader and picks a branch with a Select on the key. Each key is compared against a value from EmbeddedStrings.ReadString, and a matching branch wraps the row in a PersistentValue, as it does for the default attendance status. A key that matches no branch falls through and is thrown away, so billing rows are never picked up. The defaults routine only sets up the existing groups, such as Toggles.Active and Toggles.Priority, so billing fields have no starting value either. I don't want to pile more cases into this already long Select. Instead I'll add a Case Else that passes the key and row to a separate billing routine. That keeps the billing keys in one place and leaves the existing branches alone.

The new routine has to quietly skip keys that are not billing keys, so unrelated or unknown rows still do nothing. Next to the toggle setup, I'll call a billing-defaults initializer. I still need to check that the defaults routine runs before the reader loop. Otherwise loaded values would be overwritten by the defaults. Tests should check three things: a stored billing row overrides its default, a missing row leaves the default in place, and an unrelated key changes nothing.